When a label's text contains more than one tilde-style aggregation placeholder (for example "{{:~Sum(Sales)~}}" followed by another one), only the first placeholder is picked up during serialization. Any later placeholders in the same label are ignored. Also, when the first placeholder is rejected, for instance because its summary type does not fit the column, the whole label stops contributing. Every tilde placeholder in a label should be resolved on its own, against the matching source and column, so that labels that combine several aggregated values serialize completely and correctly.

Right now the tilde branch is an `else if` on `matchForUpdatedTime`, so it runs once per label and handles only the first match. When the first branch rejects a placeholder, for example a non-numeric attribute with a summary other than Count, it advances the match and hits `continue`. As its comment says, that `continue` belongs to the outer element loop, so the rest of the label is dropped. Inside the `foreach` over `rdbDictionary.Values`, several skip paths also call `matchForUpdatedTime.NextMatch()` before `continue`. Those paths include a date format on a non-date column, Union or Concatenate, and weighted-average misses. That `continue` only moves on to the next source, so the match gets advanced even though the same placeholder is still being resolved. Because only one placeholder is ever processed, this skipped no placeholder.

The smallest fix that fits the existing structure is to turn the `else if` into an `else while` on the same condition and advance `matchForUpdatedTime` once, at the end of the loop body. The early `continue` in the first branch then targets the new loop. It already advances before continuing, so it moves on to the next placeholder without advancing twice. I also need to rewrite its comment. I could wrap everything in a separate helper that is called per match, but that would mean threading many locals through it. The loop keeps the change local.

Inside the source `foreach`, the `NextMatch()` calls before each `continue` have to go. Within a loop they would silently skip placeholders while the code is still searching sources for the current one. The comment there should say that `continue` moves to the next source rather than to the next placeholder. `isAggregationDone` and `addSummary` are per-placeholder state, so they must be reset at the top of each iteration. Otherwise a flag set by one placeholder leaks into the next. Any other locals that carry over between iterations, such as `columnName`, probably deserve a look too. Every path through the loop body must either reach the advance at the bottom or advance before `continue`, or the loop never ends.

Tests should cover a label with two tilde placeholders where both resolve. They should also cover a label whose first placeholder is rejected, for example Sum on a string attribute, to check that the second one is still processed. Finally, they should cover a placeholder that fails on the first source and succeeds on a later one, to check that it is not skipped and that the following placeholder is still handled.